Calling Calculate a second time on the same banking annuities calculation appends a fresh set of intervals and items to the old ones, so the plan comes out duplicated. A repeated call should instead produce one clean plan, matching a first call.

Right now Calculate calls CalculateIntervals, which appends to the existing Intervals list, and then builds items onto Items. Nothing resets either collection first, and the existing comment even warns that a second call duplicates intervals and items. The app side is about to recalculate more than once per instance. A controller that prepares the calculation before showing or printing, and calls Calculate again on the same object, would get doubled rows and wrong sums.

The simplest fix is to clear Intervals and Items at the top of Calculate, before CalculateIntervals. Callers then don't have to remember to build a new instance or clear the lists themselves. Clearing inside CalculateIntervals instead would miss Items. I'm also dropping two using directives this file probably doesn't need; the build will confirm that. A test should call Calculate twice and check that the item count, days and accrued interest match a single call.